Security-relevant events such as denied admin access or blocked users have action names but no way to be recorded and read back. Administrators need to search the audit trail by action, actor, target and time range, paging newest-first through results, so they can investigate incidents.

Today this file has AuditActions with string constants like AdminDenied and UserBlocked, but nothing describes an event itself or how to look events up. The auth service already calls an AuditAsync with an action, actor, target and detail, so the data exists at the call sites. What is missing is a shared shape for it. I'll add an AuditEvent record with timestamp, action, actor id, target, detail and remote address. AuditRecord pairs that event with a log-assigned id that only grows.

I page by a BeforeId cursor over those ids rather than by offset or time. New events arriving between pages then don't shift results, and equal timestamps can't cause skips. AuditQuery keeps every filter nullable, meaning "match all", with a default Limit of 100. AuditPage returns items newest first plus NextCursor, which is null on the last page. The stores and the endpoint that implement this still need a look. Tests should check that filters combine, that pages don't overlap when walking with NextCursor, and that the final page reports a null cursor.